The language selection screen is broken in several ways. Hovering any flag never shows its language's name on screen. Once the label does appear, the Russian, French, Chinese and Japanese flags would all read "Spanish". The Spanish and German flags are also out of order against the game's language numbering. Choosing one stores the wrong language, and reopening the screen preselects the wrong flag. Picking a language should show its correct name, switch the game's text, survive a restart, and leave that same flag selected when the screen is opened again.

In the state's setup, seven buttons are added in the order English, German, Spanish, Russian, French, Chinese, Japanese. The comment there says this order fixes both the layout and each button's index, and that the saved language index depends on it. The overlap handlers move `arrowPointingAtSelectedRow` to `buttons[i]._x` and set `languageName.text`. `languageName` is constructed, coloured and centred but never passed to `add`, so it never draws. Four of the handlers also copy-paste `TXT.LANGUAGE_BUTTON_SPANISH` instead of their own key.

The ordering bug is the subtle one. The saved index probably maps onto the `Const.LANGUAGE_*` values, and those seem to put Spanish second and German third. So the button index and the language index disagree for those two flags. I could remap indices in the handlers or in the save code. But the comment already makes add order the source of truth, so the simplest fix is to swap the two `addButton` calls. Then `onSpanishOverlapped` points at `buttons[1]` and `onGermanOverlapped` at `buttons[2]`. The other handlers keep indices 3 through 6 and only need their proper `LANGUAGE_BUTTON_*` keys: Russian, French, Chinese and Japanese. I still need to check that the selected handlers and whatever reads the saved index agree with this order. The Const values themselves also need a look to confirm the assumption.

Outside this state, the save code's `setLanguage(int index)` has an empty body, so choosing a flag changes nothing. It should forward the index to `TXT.setLanguageByIndex`, so the title text switches and persists. I'll check that the TXT lookup honours that index after a restart. Adding `languageName` with `add` before the arrow is created keeps it in the display list. Its position stays as constructed.

Tests should drive the game through input. Open the language screen from the title, press RightArrow twice and Return, then quit and restart. The title should then show the German strings and the German flag sprite. A second test picks Spanish with one RightArrow, reopens the screen, and checks that "Español" is displayed. Pressing Return there should keep Spanish, so the title reads "JUGAR". That pins both the label visibility and the index alignment. A title test that clicks the flag and lands on the language scene is useful coverage too.